Calling GetFilter on the videos list filter changes the generic search text. It stores the parsed, escaped form back into the field, so each later call escapes it again, and GenericFilter no longer returns what the user typed. GetFilter should give the same result every time and leave GenericFilter unchanged.

Right now GetFilter takes _genericFilter, runs it through FilterParser.Parse and writes the result back into _genericFilter. It then builds the grouped LIKE conditions over VideoNome, SubPasta, Hash, NomeArea, PastaVideos, TipoServico and NumeroOs from that field. Because the field is overwritten, a second call parses text that has already been parsed. Probably any escaping of a quote gets applied again, so the clause drifts, and GenericFilter stops matching the input. The fix is to keep the parsed value in a local and build the clauses from that. The field then only ever holds the entered text. I don't want to parse in the setter instead, because then the getter would hand back escaped text.

The test should set GenericFilter to a value containing a single quote, such as "cam2'". It should then check two things: that two GetFilter calls return equal strings, and that GenericFilter still reads "cam2'" afterwards.